The EnemyController code, along with ShipController, PlayerActor and WalkingCrew, is cluttered with throwaway locals. Axis values get copied out of Controller just to build a vector, and an ellipse result is stored in a temporary only to be returned on the next line. The code should read more directly, with behaviour left exactly as it is, so these near-duplicate classes are easier to follow and keep consistent.

In EnemyController, the direction helper pulls c.h_axis and c.v_axis into locals named h_axis and v_axis, builds a Vector3 from them and normalizes it. The ellipse helper assigns a big Vector2 expression to result and then returns result. Neither local adds meaning. I'll pass the Controller fields straight into the Vector3 and return the ellipse expression directly. The arithmetic, including the negation and the added AngleToVector(tiltAngle)*currentSemiMajor term, stays untouched, so every output is identical. I'm not pulling the shared helpers into a common base class even though the duplication suggests it. That would be a structural change, and this is only meant as cleanup.

The same patterns show up in ShipController and PlayerActor, which have the copied axis locals, and ShipController also has the result temporary. The reticle rotation in PlayerActor and the crew rotation in WalkingCrew both copy FiringAngle into an angle local, and I'll clean those up the same way. In WalkingCrew, the comment mentions angle, so it has to be reworded in terms of FiringAngle. Because this is behaviour-preserving, a test only needs to pin down that the normalized direction and the ellipse point for a few alpha and tilt values match what they produce today.